The weapon-button click handler holds the global settings component in a one-letter local named `g`. That name gives a reader no clue what it points to. Give it a descriptive name so the handler reads clearly. This matches the naming cleanup going on elsewhere in the scripts. Behaviour must stay exactly the same.

Instance_onClick finds the "GlobalVariables" object, gets its globalVariables component, and stores it in a local called `g`. When Turn_On_Attack02 is set, it writes FireRate to fire_rate_02 and, if a Weapon is present, assigns the weapon's transform to Weapon02. Otherwise it writes fire_rate and Weapon01. It then sets attack02, attack01 (as the inverse of Turn_Off_Attack01), singleAttack, drone_angle and drone_fire_rate. The only problem is the name. With nine uses of `g`, a reader has to scroll up to find out what it is.

I'll call it `variables`. The more literal `globalVariables` would clash with the type name and read oddly. This fits the other scripts, where `cs` is becoming `spawnPool` and `cachedComponent` is becoming `component`. The Find lookup and the GetComponent call stay uncached and unchecked. If "GlobalVariables" is missing, the handler still throws, as it does today. That behaviour is out of scope for a rename. No new test is needed. Compiling the project and clicking each weapon button once to confirm the same fields get set is enough.